Helping a friend from the level leaderboard sends them gold, but the gift is never recorded as sent. The friend's row keeps its Help button, so the same friend can be sent gold again and again in one day. A friend should get gold only once until gold may be sent to them again, and their Help button should disappear as soon as it is sent.

Right now RequestGoldGift only stores the recipients in lastRecipients and numGoldSent and then runs the callback. The GoldSentTo timestamps are written only in the send-rows path further down, and only for rows whose FbId is among lastRecipients. The leaderboard's Help calls RequestGoldGift directly with a null callback and never goes through those rows, so nothing gets stamped. I'll record GoldSentTo[id] = Now for each recipient inside RequestGoldGift when requestKey is FbRequestKeySendGold, and drop the write from the rows loop so each send is stamped in one place. Asks for gold must stay unrecorded. Saving is left to the callback, as the doc comment will say.

The leaderboard then needs a callback that saves the profile and rebuilds its rows. It also needs to hide Help when GoldGiftAssistant.CanSendGoldToFriend is false. A test should pin down that after one help the row has no Help button and GoldSentTo contains that friend's id.